The StateEqual overrides in the XHTML item classes use unrelated names for the cast argument. The hyperlink item calls it "obj" and the table item calls it "item2". We want one consistent, descriptive name across these classes so that the comparison methods read alike and are easier to maintain, with no change in behaviour.

In XHTMLHyperlinkItem, StateEqual casts the incoming XHTMLItemBase to XHTMLHyperlinkItem with "as" and stores it in a local called obj. It then compares Text, Href, Title, AccessKey, TabIndex and Target. The table item does the same kind of comparison through a local named item2. Neither name says what the variable holds, and obj looks like a generic object. I'll rename both to xhtmlItem so that every StateEqual override reads the same way.

This is a rename only. The cast, the fields compared and their order stay the same. That includes the missing null check: a non-matching argument would still throw on the first member access, as it does now. Other XHTML item subclasses probably have similar overrides, and I still need to check whether any of them use yet another name. No new test is needed. Existing tests of equality for hyperlink and table items should pass unchanged.